The GUI root namespace is moving from DALDAREL to LSS across the codebase, and the shell, window and video-scene types now live under LSS.GUI. InvertXAction still refers to the video scene view type by its old DALDAREL-qualified name, so it no longer matches the renamed types. It needs to refer to the types under their new names so the build stays consistent.

InvertXAction refreshes the display in two places, in what looks like the execute and undo paths. Both check executionContext.NewShellWindow, then cast its ActiveView to DALDAREL.GUI.NewDesign.VideoSceneWindow.VideoSceneView. If the view is not a video scene view, nothing is refreshed. The rest of the project is being renamed to the LSS namespace. SetAntialiasingCommand gets the same treatment, and the old window type becomes LSS.GUI.LSSWindow. Once that happens, the DALDAREL-qualified name here no longer resolves.

I am keeping the fully qualified style and only swapping DALDAREL for LSS. I could add a using directive to shorten these lines instead. But the sibling commands write the full name, so staying close to that keeps the rename mechanical and easy to review. The behaviour stays the same: the same null check, the same as-cast, and nothing is refreshed when the view is not a VideoSceneView. Other leftover DALDAREL references elsewhere in the project probably still need a search. The main check is that everything compiles. A test could also confirm that invert and undo still refresh an active VideoSceneView.